The event-loop scheduler test that checks the worker thread's name, priority and background flag is flaky. It reads those properties after the scheduler has been disposed, when the thread may already be dead. The test should check the values reliably, without depending on timing.

Right now the test runs `Observable.Start(() => Thread.CurrentThread, scheduler)`, waits for it, and keeps the `Thread` object. It disposes the scheduler and only then reads `Name`, `Priority` and `IsBackground` for the assertion. Disposing probably ends the event-loop thread. Reading `Priority` on a thread that has stopped can throw, so whether the test passes depends on how fast the thread exits. That makes it nondeterministic.

The simplest fix is to capture the three values before disposal. A `Select` that builds a `(Name, Priority, IsBackground)` tuple inside the same observable chain, ahead of the `Timeout` and `Wait`, does that. I could instead read the properties between `Wait` and `Dispose`, but the thread object would still outlive its usefulness. A projection makes the snapshot explicit and lets the assertion compare tuples directly. I'll add a short comment explaining why the read has to happen early. The expected values stay "decoder", `BelowNormal` and `true`.